When a SharePoint trigger fails and the client cannot then record that failure in the event log, the logging error escapes and the process does not exit cleanly. Callers rely on the exit code. A failed trigger should still end with exit code 2, even when logging breaks.

The catch block in the client writes "SharePoint trigger {id} failed : {e.Message}" with EventLog.WriteEntry and then returns 2. If WriteEntry itself throws, that exception leaves the catch block and the return is never reached. That could happen because the source is missing, there is no permission, or the log target is unusable. So a logging problem hides the real trigger failure, and the caller gets a crash instead of the documented failure code. I'll put WriteEntry in its own try with an empty catch, so logging stays best-effort and the method still returns 2. Logging to some fallback would add paths that can fail in the same way, so swallowing the error is the simplest choice.

In SPEventConsoleClientTests, I'll extend the existing failure test. The `log` field has to become mutable so the test can point it at the test assembly's own file. That is probably a path that cannot be used as a log, which makes logging fail. The test should pin down that Run() still reports Code 2 in that case.